Importing stations and samples goes wrong in several related ways. When a row fails, the error is reported against the wrong source row, especially after blank or duplicate names were skipped. Updating by ID works for the first matching station or sample but corrupts the column list for later rows, so those updates fail or write values to the wrong columns. After a rollback, cached stations from the failed attempt linger and confuse the next import. Mapped tables keyed by alias are also looked up by name. Imports should report accurate rows, update every matching record correctly, and start clean after a rollback.

Right now the station and sample loops increment rowIndex at the bottom of each iteration. Rows that bail out early for a blank or already-imported name never reach that line. The comment in AddImportTableResult says these loops pass a 0-based index while ImportTable passes a 1-based one, and it patches any value at or below zero by raising it to 1. So the first row resolves correctly, but every later error is off by one. The error also drifts further for each skipped row before it. I'll move the increment to the very top of both loops, before the cancel check and any skip. Then rowIndex is the 1-based position in sourceTable for every row, including skipped ones. rowIndex probably starts at 0, which is what makes the first row come out as 1. The comment in AddImportTableResult then needs to say that all callers pass 1-based values. The clamp to 1 still matters for an error raised before the first row.

The station update path removes stationIdField.Name from listStationColumns, which is the list shared across all rows. The existing comment even notes that later Remove calls do nothing once "ID" is gone. The problem is that the first update strips the ID column for every row after it, including rows that go down the insert path. Those rows then have more values in objData than column names. I'll work on a per-row copy, updateColumns, and remove the ID from that instead. The shared list stays intact, and objData and updateColumns line up because the same name is dropped from both.

The sample update path is worse. Under MapStationIdsInsteadOfNames it appends "Id" to the shared listColumns on every row and then removes idField.Name. So the list grows a column that has no matching value in objData, and the ID value itself is never dropped from objData. I'll copy listColumns, look up the index of idField.Name, and remove that position from both the copy and objData when it is found. I'll also stop adding "Id". I'd rather do this than reset the shared list after each update, because an exception from GetSampleById or UpdateDataInDB would skip the reset. With a copy there is nothing to undo.

On rollback, whether from CancelOnFailure, an OperationCanceledException or any other exception, the transaction is undone but m_stationIdNameList and m_stationList keep entries added during the failed run. A later import in the same session could then treat rolled-back stations as existing. I'll clear both caches right after each RollbackTransaction call. I haven't confirmed whether other caches, such as sample lookups, are also filled during import. If they are, they probably need the same treatment.

The field loop over DataMapping.MappedTables.Keys currently calls ProjectTemplate.GetTableByName. Elsewhere, results are recorded under generictTable.Alias, which suggests the mapping is keyed by alias. I'll switch that lookup to GetTableByAlias. Where alias and name differ, the name lookup probably returns null or the wrong table, so this fixes that too.

Tests should cover several cases. First, a source table with a blank-named row, a duplicate row, and then a row whose update throws; the failure should be recorded against the correct 1-based position. Second, several consecutive ID-mapped station and sample updates followed by an insert; each should receive the right columns and values. Third, an import that is rolled back and then rerun in the same instance; the second run should not see stations from the first.